The frame-system wrapper is being unified so that every manufacturer's settings control reaches the concrete frame object through one shared property. The Calnovia controls are being moved over to it, but the Zenlalio settings control still reads the frame through its own older accessor. That leaves two ways to reach the same object. I want the Zenlalio control to use the shared property as well, with no change in behaviour. Hooks, rails, elevation, height, arrangement and terrain category should still be filled for Zenlalio frames, and any other frame should still skip straight to the tilt.

Right now the Zenlalio control decides almost everything from `gestellsystem.Gestell`. It runs a `TypeOf` check against `BasisGestellZenlalio` to decide whether loads, hooks, rails, spacing, elevation and terrain are shown at all. It then runs a chain of `TypeOf` checks against the four elevated types: `TRICFduoOstWestAufstaenderung`, `TRICFduoSuedAufstaenderung`, `TRICFboxOstWestAufstaenderung` and `TRICFboxSuedAufstaenderung`. These checks fill `Datensatz` from `Aufstaenderung` and `TextBoxHoehe` from `Hoehe`. After `AnordnungFuellen` has run, a second chain over the same four types reads `MitRueckwand`. Finally, the terrain category is read by casting to `BasisGestellZenlalio`.

The cause is the move to a single accessor on the wrapper. The Calnovia controls are switching from `BasisGestell` and `CalnoviaKonstruktion` to `IGestellsystem`, and from `Haken` to `Dachhaken`. The Zenlalio control is the one still using the per-manufacturer name `Gestell`. If `Gestell` goes away or stops being kept in step with the shared property, this control would either fail to build or quietly read a stale object. Which of those applies still needs a look at the wrapper class. Either way, the reads here have to point at `IGestellsystem`.

I could keep `Gestell` as a forwarding alias and leave this file alone. But the point of the unification is that there is one path to the frame object, and the other controls are dropping their aliases too. I also considered doing a single `TryCast` into a local variable per type to cut down the repeated `CType` calls. That would tidy the code, but it changes the shape of each branch, and I want this step to be a pure swap of the source expression so the behaviour is obviously unchanged. The casts can be cleaned up separately.

The edge cases carry over unchanged. `TypeOf` on `Nothing` is False, so a missing frame still falls through to the tilt, provided `IGestellsystem` can be `Nothing` in the same situations where `Gestell` could. `Datensatz` stays empty for frames that are not elevated, and the comment after that chain already relies on this. The rear-wall selection still only sets `SelectedIndex = 1` when `ComboBoxAnordnung.Items.Count > 1`, so a single-entry list keeps its default. The terrain line does an unconditional `CType` to `BasisGestellZenlalio`. The comment says terrain is only filled for Zenlalio frames, so that code probably sits inside the outer Zenlalio check, and the cast holds there. I'll confirm the nesting when I edit it.

The other change to make is checking that the wrapper's `IGestellsystem` really returns the Zenlalio frame object for Zenlalio systems and not only for Calnovia ones. The Calnovia code casts it to `BasisGestellCalnovia`, `FixZ` and others, so it is typed broadly enough for that. But the Zenlalio setter path probably needs a look. Any other Zenlalio-specific code that still reads `Gestell` should move at the same time.

A test should load a wrapper holding each of the four elevated types and check three things: that the elevation combo matches `Aufstaenderung`, that `TextBoxHoehe` shows `Hoehe`, and that `MitRueckwand` set to True selects index 1 only when the arrangement list has more than one entry. It should also check that a plain `BasisGestellZenlalio` leaves `Datensatz` empty but still selects the stored `Gelaendekategorie`. Last, a non-Zenlalio frame should skip the whole block without throwing.